In LoadAdditionalISG, the counter that walks through the additional ISG records and picks which gas table row to update is named as if it indexed columns. It actually selects rows of _dt. Anyone reading the loop, or checking that records map one-to-one onto rows, is misled by the name. The counter should be renamed so it says it is a row position. Behaviour must not change: the same records fill the same VME, VLE and AGW cells, and a short final record still ends the read.

Right now LoadAdditionalISG declares an integer, nColumnsIndex, that starts at 0. Each pass of the do/while loop reads one GastableRowAdditionalStruct-sized buffer. If the read comes back shorter than nMarshalledAddSize, the loop breaks. Otherwise, if the counter is below _dt.Rows.Count, it deserializes the record and writes the six VME/VLE/AGW PPM and MG values, each divided by 1000, into _dt.Rows[counter]. It also sets HasFrenchHS and HasGermanHS. The counter then increments, and the loop runs while it stays below _dt.Rows.Count. So the variable is plainly a row index, and every use of it besides the increment goes through Rows. The name says "columns", which suggests a mix-up between the file layout and the table's shape. A reader trying to confirm that record n lands in row n has to get past that first.

The fix is a pure rename to nRowIndex at the declaration, the guard, the six row assignments, the increment and the loop condition. I could have rewritten the loop as a for over the rows, or dropped the inner bounds check that the while condition already partly covers. I'm keeping the structure as it is on purpose. The break on a short buffer and the order of check, increment and test are what decide how partial files are handled, and this job is about clarity, not behaviour. Changing control flow here would widen the review for no gain.

The rename is local to this method, so nothing outside it needs to change. I should still check whether other loaders nearby use the same misleading name, in case the team wants them to match. For a test, I'd load a file with exactly as many additional records as _dt has rows and check each row's six values. I'd also load a file whose last record is truncated and check that the earlier rows are filled and the flags are set. The results should be the same before and after the rename.